The basic report has no totals page. Users want one that shows the study's name, its version and its total impact for the chosen method, and the report needs a data table to bind that page to. Separately, the calculation tables behind the consumption and emission pages store the consumption subtotal, the emission consumption and the duration as whole numbers. Real quantities are often fractional, so these values lose precision or have to be forced to integers before they reach the report. These figures should keep their decimal values so the report shows what was actually calculated.

Today DataSet2 in the ComunesInformes.InformeEntorno namespace registers only the Etapas table. The new totals page has to fill a table and hand it to the report engine. It adds one row holding the environment's Nombre, its Version and a double taken from the impact results. It then publishes a data source named "DataSet2_Totales" over Tables["Totales"]. So DataSet2 needs a table registered under exactly the name "Totales". It should also have a typed accessor and an add-row method that takes a string, an int and a double, in that order.

I will build it the same way as Etapas. That means a TypedTableBase subclass that sets TableName in its constructor, declares its columns, and exposes Count, an indexer and an Add…Row method that fills ItemArray. It also overrides CreateInstance, GetRowType and NewRowFromBuilder, and comes with a matching DataRow subclass. I could have the report class build a plain DataTable inline. But every other report table here lives in a typed dataset, and the RDLC binding relies on the "DataSet2_" prefix plus the table name. Keeping it inside DataSet2 keeps that naming consistent. The column types are string for nombre, int for version and double for total. They follow what the caller passes: a version that is an integer and a total that is probably a double from the results matrix. As with the other string columns, the nombre setter maps null to DBNull. The int and double getters cast directly. That is fine because the add method always supplies all three values.

The second problem is in the calculation tables further down the file. iConsumoCalculos declares subtotal as an int column. Its add method and row property also take and return int. iEmisionCalculos does the same for consumo and duracion. Consumption amounts and durations are physical quantities that are routinely fractional. Typing them as int means callers must truncate or round before adding a row, and the report then prints a value that differs from the one used in the calculation. I will change the column type, the parameter type on the add method and the row property to double, all three together. If any one of them still said int, the cast in the getter would fail at runtime or the call sites would not line up.

Widening int to double does not break the add methods for callers that still pass ints, because the conversion is implicit. Code that reads subtotal, consumo or duracion back into an int variable will stop compiling, and I need to look for such readers. The RDLC definitions for these pages probably format the fields as integers. They still need a look so decimals actually appear. The new totals RDLC, in both the es and en resource folders, must declare a dataset called DataSet2_Totales with fields nombre, version and total.

Edge cases are few. Only one totals row is ever added per load. A null study name becomes DBNull instead of throwing. The emission add method still appends two trailing nulls in its ItemArray, and the widened columns do not affect that.

A test should create a DataSet2 and confirm that it contains a "Totales" table with columns nombre, version and total, typed as string, int and double. It should add a row with a null name and a fractional total and read both back. For the calculation tables, it should add rows with values like 2.5 for subtotal, consumo and duracion, and check that the typed properties return exactly 2.5.